The sorting helpers in the Entidades classes each build the descending order in two steps. They put the OrderByDescending result in a throwaway local (named cl, SortTabla, EmpresasOrdenadas, emp and so on), then call ToList on it. This repeated noise makes the ordering methods harder to read and to keep consistent. The descending branches should read as one direct reassignment of ListaTabla, and the sort results should stay exactly as they are.

In this file, each ordering method checks the sort mode. On the ascending path it calls ListaTabla.Sort with String.Compare on the chosen field (trrv_articulo, dtrrv_articulo, dtrrv_rubro). On the descending path it stores ListaTabla.OrderByDescending(...) in a local cl and then assigns cl.ToList() back to ListaTabla. The local adds nothing. It is a lazy query that is enumerated once, right away, so I can chain ToList onto OrderByDescending and assign the result in a single statement. Behaviour stays the same: ToList still forces the query, the key selector is unchanged, and ListaTabla still gets a new List instance in the descending case. I'm keeping the existing comment about the asymmetry. Ascending sorts in place, while descending swaps the reference, so a grid bound to the old instance won't see the new order. I'm not changing that semantics here. It needs its own look at callers that bind by reference.

The same pattern shows up in the sibling ordering classes (Tcajas, Tctacte_Giro, Taduanas and the others). I'm applying the same one-line form there too, including Taduanas's OrderBy ascending branch, so they all stay uniform. A test should sort a small list with mixed and repeated keys in both modes. It should check that the resulting order is the same as before, and that in the descending case ListaTabla is a different instance from the one held before the call.